The group-by logic that picks the latest inspection for each node, section or lateral refers to the filter types through a shortened `Database.Filter...` name. With the surrounding namespace and using changes in this round, that name no longer reliably points at `TORLATIX.ValvaRia.Database.Filter`, so the file risks not compiling or binding to the wrong type. I want these references to resolve clearly to the intended filter types while grouping behaves exactly as it does today. Grouping of nodes, sections and laterals depends on this code.

For nodes, the code asks `ViewModelDataProvider.GetActiveFilterOrNull` for the active filter. It builds a `NODINSP` query through `VxFilterProvider.VxFilter.PrepareQuery` against "NODE", keeps only inspections whose `INS_Node_FK` is in `mainObjectIds` and whose `INS_Deleted` is null, runs the query, and sorts newest first by start date. That way `First()` in each group is the latest inspection. Sections and laterals do the same against `SECINSP` and "SECTION" using `INS_Section_FK`, and only the active filter differs. The filter types are written as `Database.Filter.VXFilterQueryDefinition` and `Database.Filter.VxFilterProvider`.

That partial name is resolved outward from `TORLATIX.App.ValvaRia.VX.LOGIC.GroupBy`, walking each enclosing namespace before falling back to usings. This makes it fragile. Once a `Database` becomes reachable from one of those enclosing namespaces, or the usings in the file shift, the name probably binds to something else or stops resolving. Other files in this round are gaining `using TORLATIX.ValvaRia;`, which suggests names are moving around.

I could add `using TORLATIX.ValvaRia.Database.Filter;`, as some neighbouring files already do. However, this file probably also pulls in `TORLATIX.App.ValvaRia.VX.LOGIC.Filter`, and short names like `VxFilter` might then become ambiguous. That needs a look before relying on it. Fully qualifying the four references as `TORLATIX.ValvaRia.Database.Filter...` removes any doubt and keeps the change local.

Nothing in the query logic changes: the same where clauses, the deleted-row exclusion, the descending date ordering and the lateral/section switch on `isLateral` all stay. A test should confirm the project builds. It should also check that grouping still returns the latest non-deleted inspection per node, section and lateral under an active filter and with no filter.